The query operator enum can express a range only through Between, which includes both ends. Users who need a range that excludes both ends, or only one of them, cannot filter that way. Such half-open and fully open interval comparisons should be supported as standard operators.

The enum is serialized by name for its EnumMember members, but the summary warns that stored integers depend on member positions. Between is 7, In is 9, and IsEmpty is fixed at 19. The last member today is IsNotNullString, and the comment says the members after IsEmpty run up to 24. That makes appending at the end the only safe option. Inserting the new interval kinds next to Between would look natural, but it would shift every later implicit value and break any persisted integers. So I append five members after IsNotNullString: not-containing-both-ends, left closed, right closed, left open, and right open. They take 25 through 29, and I change the summary to say the run goes from 20 to 29. The inclusive case stays Between, so I don't duplicate it.

Every consumer of the enum probably switches on operator values, including query builders, expression translators and any UI operator lists, so each one needs a look for cases to add. A test should pin the numeric values of the new members at 25 to 29. It should also check that the existing values (Between 7, In 9, IsEmpty 19) are unchanged and that each interval form treats its boundaries correctly.